Dying in a level doesn't report a failed level to Game Services. The game-over screen shows and the death count goes up, but analytics never get a "Level Failed" event. Every death should be reported as a failed level, so level progression data is complete.

In goManager, the game-over path increments gc.pg.times_died, fills in coins_earned and moves on to the double-coins offer. It sends nothing to gc.mh. The only "failLevel" and "setProgression Failed" messages sit in an else branch further down, paired with the "Completed"/setGameScore branch of what looks like the level-end flow. A run that ends in death probably never takes that else, so failures go unreported. Even when it does fire, it is in the wrong place, because that code is about finishing a level.

I'll send both messages right after times_died++ in the game-over path, the one place every death passes through. I'll also drop the else from the level-end code so a failure can't be counted twice there. The "Completed" branch stays as it is. The play test that dies once should assert the log contains "[analytics] Level Failed" next to its times_died and score checks.